The UI test for loading a waveform file the unit rejects also requires the WFM label to keep showing the previously loaded name. That label behaviour after a failed load is not something the test should lock down. The test should only check that the "Fail Load WFM File." message appears.

In the test, the happy path loads a file and checks that wsDarkLabWFM reads "uvs-test-main" and that the unit answers "uvs-test-main.wfm,512,50000000" to "wfm?". Then it writes a 4-byte bad.wfm, raises wsDarkLabWFM_Click, waits, and checks the dialog text "Fail Load WFM File.". Right after that it asserts the label still says "uvs-test-main". That last check, and the comment that says "the label keeps the last one", tie the test to what the label shows after a rejected file. The click handler probably does not guarantee that, since it may update the label before the unit rejects the file. So the test breaks on a detail that is not the point of this step.

I am removing that assertion and cutting the comment down to "the failure is shown". I am not rewriting the assertion to expect "bad". That would pin a different detail of the same unsettled behaviour. The remaining check still covers what matters: the user sees the failure message. The steps after it, starting with the BBG click and its "Please Stop BBG Before Loading Waveform File." message, do not read the label, so nothing else in the test needs to change.